The entity renderers pick sprite categories from EntitySpriteBatcher.SpriteType, but they do not agree on what those categories are called. Different renderers use different sets of names, and this one does not match the names the batcher now expects. The renderers should pick categories the batcher understands, with the same priority rules as today, so the project builds and entities keep drawing in the right pass.

This renderer chooses _spriteType once, from the entity data. ObscuresOtherEntities wins and gives Obscuring. CanBeStenciled comes next and gives Stenciled. Blockers, or anything with ApplyShadow off, get Default, and everything else gets Shadowed. At draw time, pure tint overrides the category, and decals use DecalPureTint or Decal. The other renderers use yet other names, such as Normal, Stencil and SimpleShadow. The batcher's enum is probably being trimmed to one vocabulary, so these names need to follow it. I'll map Obscuring to Obscurer, Stenciled to Outlined and Default to Simple, keep Shadowed and Decal, and send the pure-tint decal to the shared PureTint category. The sibling renderers need the same renames, and the other compile fallout (QueueSprite and ExecuteEvent arguments, the Tiles loops) has to be fixed alongside.

I won't change the order of the conditions. The comment says obscuring beats stenciled, and that blockers and unshadowed decor fall back before Shadowed is picked. Only the wording of that comment changes, from Default to Simple. The one real change in behaviour is that pure-tint decals now share PureTint with ordinary pure-tint sprites. I need to check that the batcher draws that category correctly for decal geometry. A test should fix the mapping from each combination of ObscuresOtherEntities, CanBeStenciled, BlockMovement and ApplyShadow to its category, and check that pureTint sends both the decal and the sprite to PureTint.